When several viewports are open, the dashboard is laid out using whichever viewport is active rather than the one being drawn, so it looks misplaced or distorted in the other views. Right-clicking a view that is not active also opens the context menu in the wrong place. Each view should show the dashboard and its menu correctly.

The dashboard drawing code takes its viewport from RhinoDoc.ActiveDoc.Views.ActiveView.ActiveViewport, then derives the construction plane and the frustum near and far planes from it. Every view redraws through its own pipeline, so the non-active views end up placed with another camera's planes. The pipeline already passed in as dp carries the viewport being drawn, so I take dp.Viewport. That is better than keeping the active-view lookup with a guard, because it also holds when the active document is not the one being drawn. In the other file, the context menu converts the click point to screen coordinates through Doc.Views.ActiveView, so I switch it to e.View, the view that was clicked.

Next to this, the comment on k is wrong. With k set to 3 for white, 4 for dark colours whose RGB sum is 315 or less, and 0 otherwise, the shadow loop probably draws one pass for white, none for dark text and four for everything else, and the comment should say so. A test should open several views and check that the dashboard sits in the same place in each, and that right-clicking a non-active view opens the menu at the cursor.